The serial-port discovery code uses a generic `str` for the variable that holds a port name, both when probing COM1 upward and when walking `GetPortNames()`. The name says nothing about its meaning. It should say what it holds, with no change in behaviour.

In this file, one routine builds "COM" plus an index, opens and closes a SerialPort on it, sets result to true and returns the name. Another walks `SerialPort.GetPortNames()` and keeps the first name that opens, or null when none do. In both, the loop or local variable is called `str`. That is fine in a short scope, but the reader has to follow it to learn that it is a port name. I am renaming it `portName` in both places. It is local, so nothing outside the method depends on it. I leave the control flow, the exception catch and the return values alone, so there is no edge case to think about.

The settings form populates `cbSerialPortName` with the same `str` loop, so I rename it there too. I also drop a redundant `.ToString()` on `cbSerialPortName.Text`, since it is already a string. No new test is needed. The existing port-probing behaviour should simply still build and run the same way.